When receipts are finished, an edit that was typed into a receipt line but never saved (for example a grid cell such as a received quantity) is not discarded and can end up written together with the status change. Finishing the receipts should throw away such unsaved line edits and keep only the stored values.

Before the rest of the finishing step runs, this code tries to reload anything modified in PrijemiSignalling and PrijemiRazmena. It passes the set property itself to model.Entry, so it asks about the set rather than about the tracked rows. That probably fails or never reports Modified, and the surrounding try/catch hides the failure. As a result, a line the user edited in the grid stays dirty and gets saved later. The fix is to go through model.ChangeTracker.Entries for each of the two types, keep those in the Modified state, and call Reload on each one. I copy the entries to a list before reloading, because reloading changes the tracker while it is being enumerated. Entries in the Added or Deleted state are left alone on purpose, since only edits to existing rows are meant to be discarded.

The existing test for finishing two receipts is the natural place to pin this down. Before calling zakljuciListe, it should set prijemRed.primljeno to 4 on the I12-Y line without saving. After finishing, that line must still show 2 received while the status moves to st4, just like the other lines.